Deleting a part unit-of-measure conversion is refused in exactly the wrong cases. Items whose part, unit and conversion match an existing PART_UOM_CONV_FACTOR row are blocked as "in use", and items that match nothing go through. The check should refuse only conversion IDs that don't exist, and report them as invalid.

Today the validation filters PART_UOM_CONV_FACTOR by part, unit and conversion, and calls oDB.GetRowCount on CON_UOM_ID. If the count is above zero, it adds PART_UOM_IS_IN_USE and sets isvalid to false. That means a delete aimed at a real conversion row always fails, and a delete naming a nonexistent conversion passes. The condition and the message are inverted for what this check guards: the row being deleted has to exist. I'm flipping the comparison to == 0, switching the message to MsgBizRules.INVALID_CON_ID, and rewording the comment to match.

I'm keeping the per-item loop, which records every refusal without stopping early, so all bad IDs still get reported together. A real "in use" check against dependent tables would be a separate rule. It probably belongs elsewhere and still needs a look. Tests should cover three cases: deleting an existing conversion passes, deleting an unknown one produces INVALID_CON_ID, and a mixed batch reports each invalid item.